Two scheduling problems need fixing. First, the shift-length check adds up every available hour even when there are gaps between them, so separate short blocks look like one long shift. It should count only consecutive hours, while still catching any stretch over 16 hours. Second, when a new countdown starts or the user moves to another screen, the old countdown keeps running. It keeps writing to the label, and when it reaches zero it sends the page back to the scheduling start screen.

In the availability loop, lengthOfShift goes up by one whenever an entry's AvailableTime is exactly one hour after startTime. A gap does nothing, so the count silently carries on across breaks. I want a gap to start a new run at 1. I also need to keep the fact that an earlier run went over 16 hours, so the reset only happens while lengthOfShift is still at or below 16. This keeps the later check, which probably compares against 16, working without adding a separate maximum variable. Tests should cover contiguous hours, a gap that resets the count, and a run of more than 16 hours followed by a gap that must still be reported.

The countdown method awaits Task.Delay in a loop that only checks timeLeft. Starting it twice gives two loops fighting over CountdownLabel, and the stale one still falls back to the start screen. I could thread a CancellationTokenSource through it like findSchCts, but a generation counter is lighter and needs no disposing. Each call takes its own run number, and the loop stops when a newer run starts or SchedulingCountdownStackLayout is hidden. The same check after the loop stops a superseded countdown from switching layouts. A stale loop can still wake once after its delay, but it exits before touching anything. Tests should check that only the latest countdown updates the label and falls back, and that leaving the screen stops it.